The custom-script settings singleton is fetched through an accessor called `a()`, which says nothing about what it returns. This file and the places that load custom scripts should use a self-explaining accessor name, so readers can see they are getting the shared settings instance.

Right now `RunCustomScript` and `ShowCustomScriptSettings` both reach the shared custom-script settings by calling `RunCustomScriptSettings.a()`. The first reads `ScriptNames` to fill the lookup dialog. The second passes the settings to `SettingsDialog`. The name `a` is unclear, and the other code that loads a script entry calls it many times in a row, which makes those lines hard to read. I'm renaming the accessor to `Instance()`. It's a plain rename: the object returned and what each caller does with it stay the same.

A forwarding alias that keeps `a()` would leave the unclear name reachable, so I'd rather rename it outright and let the compiler find every caller. That means the loader that checks all the parallel lists against the index has to change too, along with any other callers elsewhere that I still need to search for. Since behaviour doesn't change, a build that succeeds is most of the check. A test could still confirm that `Instance()` returns the same object on repeated calls, and that the lookup dialog still lists the stored script names.